When the name or character checks in the property text box reject input, the resulting message collection carries no record of which class and method produced it. Validation messages should identify where they originated, so failures are easier to trace and attribute.

In QDuPropItemTextBox, CheckCharacters and CheckName each build a QDcMessage with the parameterless constructor. They pass it to the validation helpers; CheckName, for example, calls QDfSave.sCheckName2 with EditText. Whatever those helpers add has no context about the caller. Other code nearby is moving toward attaching messages to the property's own message collection rather than a loose message property. So it is worth having the collection know its source. QDcMessage probably already has a constructor that takes a context string, and QDgGlobal.DisplayClassAndMethod() probably supplies the calling class and method name.

I prefer passing that at construction over setting a field afterwards, because then the origin is fixed before any helper writes into the collection. Both methods need the same treatment. I still need to confirm that DisplayClassAndMethod reports the caller and not itself. I also want to check whether other parameterless QDcMessage uses in this class should follow the same pattern. A test should trigger an invalid name and check that the message's origin names the validating method.